Several helpers and view-model handlers name their local or parameter `obj`. This says nothing about what the value holds. The email helper is one of them: its parsed JSON payload is called `obj`. The goal is names that describe the content, such as the parsed JSON or the tapped term, so the code reads clearly. Behaviour must not change.

In the email helper, `data` is parsed with `JObject.Parse` into a dynamic variable called `obj`. The code then casts it back to `JObject` to read the "mail" array, and pulls `subject` and `body` from it as dynamic members. The name `obj` hides the fact that this is the parsed JSON payload. The SMS and map helpers, and some view-model command handlers, use the same vague name. I am renaming the variable to `json` in each helper, since that is what it holds. For handler parameters I pick names that fit the type, such as `term` for a `TermsItem` and `parameter` for an untyped command argument.

This is a pure rename. The parsing, the `JObject` cast, the catch block that sets `email[0]` to empty, and the `PlatformService.SendEmail` call stay exactly as they are. The same holds for the other files. Every use of the old name must be updated, or it will not compile. No new test is needed beyond a build and the existing behaviour checks.